The App-V manifest this tool writes contains COM class entries that do not match the schema. Interface entries for a COM class are written directly under the class element, when they should be grouped inside an enclosing Interfaces container. The InsertableObject value is written as the lowercased enum name, which carries an unwanted "item" fragment. DisableLowIlProcessIsolation is written as "True"/"False" instead of lowercase XML booleans. These errors can make the generated manifest invalid or be misread when the package is loaded, so the output needs to follow the schema.

Right now the COM class serializer iterates over item.Interfaces.Interface and writes each Interface element straight at level + 1, as a sibling of InsertableObject and MiscStatus. The Interfaces wrapper that the object model itself has (item.Interfaces holding an Interface array) never appears in the XML. I'll open an Interfaces element at level + 1 before the loop and close it after. Each Interface then moves down one indentation level, and its InterfaceId and Name children move down one as well. That keeps the XmlWriteWhiteSpace calls consistent with the real nesting. The wrapper is only written when the Interface array is non-null, so a non-null but empty array still emits an empty container.

Two scalar values are also off. InsertableObject is an enum, and its ToString().ToLower() probably yields something like "item1" rather than the bare value, because the generated enum members seem to carry an "item" prefix. Stripping "item" after lowercasing gives the literal the schema expects. Mapping each member explicitly would be more robust, but it is more code for the same result. The replace does assume no legitimate value contains "item", which holds if the values are simple literals. That still needs a check against the enum. DisableLowIlProcessIsolation is a bool, and .NET renders it as "True"/"False", while XML booleans are lowercase. Lowercasing it matches how the other boolean fields here are presumably written.

A test should serialize a COM class with two interfaces and assert that exactly one Interfaces element wraps both Interface elements, each holding its InterfaceId and Name. It should also check that InsertableObject has no "item" text and that DisableLowIlProcessIsolation reads "true" or "false".